The using block of this Miberia.Vt.Sql.Ast.AMG source file imports namespaces the file no longer needs. Clear out the stale imports so the file builds cleanly with no unused-using noise, and so its dependencies match what it actually uses.

Inside the u-acl:using region, this file imports Zenletia.Common.CodeGeneration.CodeDom, Miberia.Vt.Sql.Ast.AMG.Extensions and SnowFlake.Common.Script.Ast.AMG. The file probably references no types from these three, so they only add analyzer warnings and dependencies that aren't really there. I will drop them and keep the rest: System.Diagnostics.CodeAnalysis, Zenletia.Common.AST, the Matching tools, the AnsiSql AST and AMG namespaces, the Vt AST and AMG namespaces, and SnowFlake.Common.Script.Ast. Several sibling files get the same trim, so this is part of a wider cleanup and not a change in behaviour.

Extension-method namespaces are the main risk. If any call in the file resolves through Miberia.Vt.Sql.Ast.AMG.Extensions, removing it breaks the build. A type that exists in more than one namespace could also now bind somewhere else. I still need to check both against the full file. No new test is needed. The check is a clean compile with the existing tests still passing.